Several file-view menu entries and toolbar buttons, among them Log off, Scan, Mail and the field manager, never show up or never enable. They check action keys that nothing ever grants. They should follow the action names the view helper actually grants and the user's permissions.

Today ViewActions exposes a block of Can… properties. Each one calls Has(), which uses CallerMemberName and so checks whether DefaultActions contains a literal such as "CanLogoff". FileSystemViewHelper only adds "Action…" names, so none of these keys ever appear. The context menu passes nameof(ViewActions.CanLogoff), nameof(ViewActions.CanScanfile) and similar as keys, and those entries stay hidden. The toolbar has the same problem with "Action.Scan" and "Action.Mail". I could make the helper grant the Can… keys, but that would create a second naming scheme. Instead I point each entry at a real action: Log off at "ActionDisconnect", Scan at "ActionAddFiles", the download check at "ActionFolderOpenSync", and Mail at "ActionOpen". The field manager needs the helper to grant an action when the user has the ManageFields permission.

Once nothing uses the properties, I delete them, and the compiler will flag any leftover nameof references. Other Can… uses across the project still need a check. The Edit/Read/Open highlights must stay mutually exclusive under the new download key. Tests should check that each entry appears once its action is granted, and that at most one of these default entries is highlighted.